A C# foreach that deconstructs its loop variable, such as `foreach (var (key, value) in pairs)` or `foreach ((int a, string b) in items)`, converts to invalid Python: the type keyword and the element types stay in the header. The converter should emit just the target names, e.g. `for (key, value) in pairs:`, including for nested tuples and generic element types, so that tuple-iterating loops translate correctly.

Today the foreach conversion takes everything before " in " as the variable. It strips a type prefix only when that text contains a space and does not end in ')'. So "var x" becomes "x", but "var (a, b)" and "(int a, string b)" both end in ')' and pass through untouched. The output is then "for var (a, b) in ..." or a tuple that still carries its types. The ')' exclusion was probably there so the naive last-space split would not mangle tuples, but nothing handles them correctly in its place.

I'll treat any variable that ends in ')' and contains '(' as a deconstruction. A static helper will take the text inside the outer parentheses, split it on top-level commas, keep the last space-separated word of each element, and recurse for elements that are themselves parenthesised. Splitting on every comma is wrong, because element types like `Dictionary<string, int>` or nested tuples contain commas. So I track depth over both '(' / ')' and '<' / '>'. An element with no space keeps its whole text. I also guard the empty-variable case before indexing the last character. Tests should cover: `var (a, b)`; explicitly typed elements; a nested tuple like `(var (a, b), c)`; a generic element type containing a comma; and plain `var x` still reducing to `x`.